Several members in the PDF library have names that say nothing about what they do. A dictionary's entries are read through `NavigateNetwork`, image decoding goes through `AllocateNode`, and Flate compression goes through `Filter.ExitActivity`. Callers in the image colour transforms cannot tell what these calls do. They should be renamed to names that describe their behaviour, so the code reads correctly.

This transform handles inline images by wrapping the raw inline bytes in a temporary `PdfCosStream`. That stream is built from `ImageDictionary.NavigateNetwork`, which is really just the dictionary's entries. For image XObjects it calls `PdfImageDecoder.AllocateNode` to get a `PdfVisualImage`, then converts that to gray. When `compress` is set, it marks the result as `FlateDecode` and fills `InternalStream` from `Filter.ExitActivity`, which is plainly a compressor.

None of those names matches what the member does. Since the members are public API, I am renaming them to `Entries`, `DecodeImage` and `Compress`. An alias or wrapper would leave the misleading names in use, so I am not adding one. The behaviour stays exactly the same. The same calls appear in the sibling RGB and CMYK transforms, the XObject gray converter and the Bates content code, so every caller has to move together. Other misnamed members show up in those files as well, such as `InsertComponent`, `AllocateControl`, `AddDialog` and `CleanStub`, and I am renaming them in the same pass. I still need to search the whole project for any remaining callers. Existing conversion tests should pass unchanged: the compressed output still carries `FlateDecode`, and the inline image data is still written back uncompressed.